On the Activity & recovery tab, one integrity step card already reads "In progress" before any integrity check has started. No card should look like it is running while nothing is running, because the idle screen currently misleads users about a scan that is not happening.

The fields integrityActiveStep and integrityFailedStep are plain ints with no initializer, so they start at 0. Step indices are probably zero-based, which means 0 names the first card, "Quick Component Check". Whatever renders the cards likely treats a match with integrityActiveStep as running, so before any run the first card reads "In progress". integrityFailedStep has the same problem and could mark the first card as failed. Both fields need a sentinel that matches no card. I'll use -1. Adding a separate "has run" flag would also work, but it adds state that the rendering code would have to check alongside the index. I still need to look at whether the code resets these fields to -1 after a run finishes, and whether any place indexes an array with them without first checking the bounds.

For the test, the integrity test on that tab should assert that none of the integrity-step card labels is exactly "In progress" before any damage is set up or any step is run.